A top-run "reach rank X in Y weeks" award loses a week after any gap. When a qualifying week comes after a missed week, that week is not counted, so players need one more consecutive week than the award states. The week that restarts a streak should count as its first week.

In `AwardModel`, the `ReachRankXInYWeeks` case keeps the streak length in `counterA` and the last qualifying week in `counterB`. Zero in `counterB` means there is no such week yet. A qualifying week that does not directly follow `counterB` sets `counterA` to 0. That week did qualify, though, so the streak has to restart at 1. The comment next to it describes this off-by-one as intended, so I need to correct the comment as well. A second reset branch further down sets `counterA = 0` and `counterB = pThisWeekNumber` without any condition. It has the same problem. There I'll set `counterA` to 1 when `pRank` meets the level's `paramX`, and to 0 when it doesn't, so a non-qualifying week still clears the streak.

For the test, I'll use thresholds of rank 1 with Y = 2. First place in week 10, then a gap, then Platinum in week 12. Platinum probably ranks at or above the threshold. After week 12, progress should be 0.5. First place in week 13 should then leave the award in `CollectPending`.